Exporting a tree view to XML at a path that cannot be written, for example inside a folder that does not exist, currently fails silently, so the caller thinks the export worked. CSV-to-XML conversion correctly returns false in that case, but gives no hint why. Export failures should reach the caller as an I/O exception, and failed CSV conversions should record the cause, including the bad path, in the application log.

Right now the XML export methods wrap their work in a catch of Exception that calls SimpleLog.Log(ex) and then simply returns. Since they return nothing, the caller gets no sign that anything went wrong. CsvToXml in DocumentConverter is worse in one way: its catch does not even name the exception. It sets isConverted to false and drops the error, so nothing reaches the log. I want the two void export paths to log and then rethrow with a bare throw, which keeps the stack trace. A status return would change their signatures, and because they return nothing, an exception is the only signal the caller can get. CsvToXml already has a bool contract that the existing tests rely on, for example the false result for a missing source CSV. So I keep that contract and only add SimpleLog.Log(ex) before returning false.

While I am in this area, the XmlToTreeView load passes the file name to LoadXml, which tries to parse the path string itself as XML. It needs Load. The round trip in the tree view test probably depends on that.

For the tests, I write into a "none" subfolder that does not exist. ExportToXml should then throw, and I assert with ThrowsAny<IOException> because the concrete type is likely DirectoryNotFoundException. CsvToXml with a valid CSV but an unwritable destination should return false, and SimpleLog.log under the base directory should contain the missing folder path. I still need to confirm that the base directory is where SimpleLog writes by default.